The marketplace local-package test, which exports a script and a font and imports them into another project, does not pick resources the way a user does. It pushes nodes straight into the source tree's selected list and fires the add button's handler directly. So it never checks that clicking a resource's name in the exporter's source tree selects it and that the add button then takes it. The test should pick each resource by clicking its name and then the add button, with the skin's styles loaded so the tree is laid out as it really appears.

Today SelectAndAdd walks the ResourceSelectorTreeView with TreeView.VisitNodes and adds every node whose Tag matches one of the resources to tree.SelectedNodes. It then calls OnButtonClick.Throw() on "button_add". That skips hit testing, skips the label gadget, and skips whatever events a real selection raises. A broken click path in the source tree would still pass. I want the test to go through ide.Click on the node's label, which I find with tree.FindNode on the Tag and then FindGadget<Label> by tree.LabelLayoutId.Name, and through ide.Click on the add button.

A plain click probably selects just that node and replaces the current selection, so two resources cannot be gathered first and added together without modifier keys. The simpler and more honest route is click, add, click, add. SelectAndAdd therefore loops over the resources and clicks add once per resource. For that it needs the IdeBundles instance, so the helper takes it as a new first argument and the single caller passes ide.

Clicking only works if the label sits where the layout puts it. The row's icon is sized by the skin's resource_selector_icon style, so the styles have to be loaded before the exporter panel is built. I call ProjectJobsTests.LoadSkinStyles() before module.CreateLocalPackage(). If the styles were loaded afterwards the tree would already be laid out without them, so the order matters. I also rewrite the comment above the test to say the resources are picked by clicking and that the icon size comes from the skin.

On the tree's side, its SelectedNode setter now calls SelectNode(value, true, false), so it selects that node alone and throws no events, and its callers throw OnSelectedNodesChanged themselves. I still need to check that the click path raises the selection change exactly once, so the exporter sees the node before add is clicked. Rendering, the OK button and the wait on the saved file and the "open_button" window stay as they are. The test should show that both scr_other and fnt_main reach the package through clicks and then import into the other project. If a click misses the label or a second selection is lost, the font or the script goes missing.